After a battle on the Stage1 lobby, there is no end-to-end check that the post-battle menus work. A fainted party member should be revivable with the revive herb (ふっかつそう), coming back at 30% HP. The healer's heal skill (ヒールV) should fully heal whichever member has the least HP. These are core recovery flows, and regressions in them would be easy to miss without coverage.

The existing lobby tests drive a scripted session through Lobby(run, saveData, commands...), split the output on "scene: Stage1" to get each "look" snapshot, and assert on renderer, texture and text lines. HP numbers are read with Digits. I want the same style here. The save seeds two mage1 and a healer5, plus a "rase" item. Rolling and stopping the slot, then waiting 1300 frames, should produce an encounter where one mage1 falls and the party still wins. That timing depends on the battle being deterministic, which I still need to confirm.

The first snapshot is taken with the item tab open and ItemIcon0 selected. It should show the Front renderer as mage1_death and the item info text for the revive herb. After using it, mage1_death should be gone and HpViewer0 should read 18, which is 30% of 60. Healing the weakest member with SkillIcon2 should then bring HpViewer0 back to 60. This does not pin down that the skill targets the lowest-HP member rather than a fixed slot, since only HpViewer0 is checked. Finally, I assert that "Exception" never appears in the whole output.